The tests for the database-table registration service are heavier than they need to be. Each test class keeps its own copy of the "run this service as a user and capture the result" boilerplate. Calls that return nothing get wrapped in a dummy return value. The redundant-data test builds a second tenant and renames the user just to set up its data. Catalog column reading has a test of its own for a single assertion. I want these tests shorter and consistent with the other fixture-based test classes, and they must still check the same behaviour, so the suite stays quick and easy to read.

Today this test class has a private CallAsync that declares a default result, calls _fixture.AsUserAsync with a fresh User, resolves WeltenexDbTableAppService inside the callback, assigns the awaited result to the outer variable and then returns it. The flow-link forest tests have almost the same helper, except that theirs first creates an admin user with the "Pages" permission. Copying that pattern into every class makes each one longer, and the copies drift apart. The fixture already resolves services and wraps unit-of-work scopes, so it can own this pattern once. I plan to give it a generic CallAsync(user, call) and a RunAsync<TService>(user, action) for calls that return no value. The local CallAsync then becomes a one-line forward to _fixture.CallAsync(new User(), call).

The second awkward spot is AllUpdateRedundantData. It returns a plain Task, so right now it goes through CallAsync with an async lambda that returns 0 only to satisfy the generic. A RunAsync overload removes that workaround and makes the intent clear at the call site. I prefer this to adding a non-generic CallAsync overload. Overload resolution between Func<T, Task> and Func<T, Task<TResult>> with async lambdas can be ambiguous, and a separate name avoids that.

GetColumns_reads_the_catalog is a whole fact for one assertion: the Users table exposes UserChName with data type "text". It doesn't depend on any registered table, so I can put it at the end of the create/update/list/delete test and rename that test to say it also reads real columns. That keeps one test per area of behaviour and saves one fixture round-trip.

The redundant-data test is where the setup can shrink the most. Right now it creates a second tenant, creates the user as "旧名", changes UserChName to "新名" and updates the user in the same unit of work that inserts the two activity records. All the service needs is a user whose current name is "新名" and two records that still hold "旧名", one in the tenant and one outside it. So I can create the user as "新名" from the start, insert both records in one short unit of work, and give the foreign record TenantId tenant.Id + 1 rather than creating a tenant for it. The method only filters rows by tenant id, so a second real tenant adds nothing. One risk needs a look: tenant.Id + 1 may later belong to a tenant that another test creates. Since the assertion only checks that this row is left alone, that shouldn't change the outcome, but I should confirm the "Saas" collection runs its tests one after another.

For the final checks I'll replace the explicit WithUnitOfWorkAsync(null, …) block with _fixture.CallAsync on IRepository<UserClientActivityRecord, long>, run as a new User, and read each record by id. I still need to check that doing this as a tenant-less user doesn't trip a tenant data filter on the row stored under tenant.Id + 1. The old reads ran with a null tenant, and the new path should behave the same. If it doesn't, the "旧名" assertion would throw and I would notice at once.

What the tests must still pin down: creating, updating, structure lookup, deleting, and the exception on Get after delete. Catalog reading must still return UserChName as text. AllUpdateRedundantData must write "新名" into the record in the given tenant and leave "旧名" in the record of the other tenant, even though both records point at the same CreatorUserId. The fixture's new helpers have to work for the other test classes that will use them too, such as the same-identity and password tests.